When several work orders are created at the same moment for a branch that has no entry yet, numbering sometimes fails. The shared per-branch table of mutexes can throw a duplicate-key error, or end up holding two different mutexes for one branch. Each branch should get exactly one lock that every concurrent request uses, so daily work-order numbers stay sequential and unique.

MakeNumberWorkOrder checks blocked_list.ContainsKey(id_branch) and then calls Add on a plain Dictionary. That dictionary is static and shared across requests, and marking it volatile makes only the reference volatile, not the dictionary's operations. Two threads can both miss the key, and the second Add then throws. A reader can also hit the dictionary while another thread is resizing it. The method also looks up blocked_list[id_branch] again for WaitOne and for each ReleaseMutex. If the entry ever changed between those lookups, a thread could release a mutex it never acquired.

I'll guard the check-and-insert with a private static lock object and read the Mutex into a local inside that lock. WaitOne and both ReleaseMutex calls then use that local, so acquire and release always hit the same instance. ConcurrentDictionary.GetOrAdd would also work, but it can build an extra Mutex under a race, and it would mean changing the public field's type. The lock is held only for the dictionary access, never while waiting on the mutex. A test should start many parallel calls for a new branch and assert that no exception is thrown and the assigned numbers are distinct and consecutive.